The licence list page still compares licence status against AuthorizationStatus.Valid, while the rest of the framework is settling on a single name, OK, for a good licence. The page should sort licences into invalid and valid lists using that shared status, so everything builds and reads consistently.

Right now the page fills its list in two loops over member.Licenses. The invalid view adds an InvalidItemControl for every licence whose Check(string.Empty) is not AuthorizationStatus.Valid and whose AuthDisplay is true. The valid view adds a ValidItemControl when the result equals Valid and AuthDisplay is true. The same "good" result is spelled differently elsewhere: Authorized in one dialog, Success in another. TaskCompletedStatus likewise has Succeeded and Successful. All of these are collapsing to one member each, AuthorizationStatus.OK and TaskCompletedStatus.Success, so this file has to follow. Keeping Valid as an alias would leave several names for one meaning and invite the same drift again.

Both comparisons and the comment above them must change together. If they do not, the two views stop being complementary, and a displayed licence could show up in both lists or in neither. Licences with AuthDisplay false stay out of both views. The other forms that use these enums need the same renaming, and any remaining old names still need a search. A test should check three cases. A licence that returns OK with AuthDisplay true appears only in the valid list. Any other status appears only in the invalid list. AuthDisplay false never appears in either.